The instruction enums give each member several alias names, one per stage, such as Constant and INT for Number, or OpUnary for a unary operator. This makes the code hard to read and search. Each kind, width and mode should have one name used everywhere, and tests like the NormalizeLines one in MiddleTests should use those names.

Today NodeKind declares each member followed by aliases, such as Constant, INT, Offset, Label and Module. Cardinality and Mode probably work the same way, given Single, One and Direct. Since the aliases share values, code compiles no matter which name it uses, and the same kind shows up under different names in ExpressionFormatter, Instruction and the tests. I am keeping one name per member (Number, UnaryOperator, Byte, Value, Operator for tokens) and deleting the aliases. Keeping the aliases and only marking them obsolete would still leave two spellings for every check.

Once the aliases are gone, every use must move to the kept name or the build breaks. That includes the MiddleTests case that feeds NormalizeLines a negation, a complement and the number 5, which currently uses OpUnary and Cardinality.One. The underlying values do not change, so behaviour stays the same. The test should still expect postfix order 5, c, n.